The logic-zone view model's combined Inputs and Outputs properties should each give one sequence of the shared base type: zone inputs, then logic-zone inputs; and devices, onboard modules, fan controls, then relays. They probably do not build today because the merged lists hold different element types. The save logic that compares the user's choices with stored rows depends on these sequences.

Today Inputs is built as InputZones.Select(i => i).Concat(InputLogicZones.Select(i => i)), and Outputs is built the same way over four lists. The identity Select leaves the element type unchanged, so Concat has to infer its type argument from the two sequences. If InputZones and InputLogicZones hold different subclasses of LogicZoneInputViewModel, as they probably do, neither type converts to the other and inference fails. The declared return type does not help with that. Outputs has the same problem across OutputDevices, OutputOnboardModules, OutputFanControls and OutputRelays.

My fix is to cast in the first Select to the base type, LogicZoneInputViewModel or LogicZoneOutputViewModel. That fixes the type argument, and the later sequences then convert through IEnumerable covariance. I could instead pass Concat an explicit type argument or use Cast<>, but a cast in the lambda keeps the expression's current shape. The properties stay lazy and are evaluated again each time they are enumerated, and the order stays the same. The save code in another view model filters Inputs by InputType and Id, so a test should check that those values still come through. It should also check the exact order of each sequence.